The selector of calculation keys for salary concepts still points at the old names for the formula-based and undefined options of ClaveCalculoConceptoSalarial. Those options now go by Formula and Ninguno, so the helper has to use them. Then the screen builds and still offers the same six choices, each with its translated text.

Right now the ClavesCalculo property builds a fixed list of six ClaveCalculoConceptoSalarial values: MontoFijo, Porcentaje, PorcentajeBrutoMasConceptosAfectos, MontoPorFormula, NoDefinido and VabP. It hands that list to EnumExtensions.GetTranslatedValues with the "ClaveCalculoConceptoSalarial" prefix, the " - " separator and the two boolean flags. The enum's formula and undefined options are probably now named Formula and Ninguno. If so, the two old member references no longer match the type, and the helper is out of step with the domain. The fix is to swap in the new names and keep everything else as it is: the same order, the same prefix, separator and flags. I am not adding alias members to the enum, because that would leave two names for one option. I also keep the explicit list rather than enumerating every value, so the combo still shows only these six.

Translations are probably looked up by the prefix plus the member name. So I still need to check that resource entries exist for the Formula and Ninguno keys, or the labels will come out blank or raw. Any other code that uses MontoPorFormula or NoDefinido, such as converters, saved data mapping or the calculation engine, also needs a look. A test should check that ClavesCalculo returns exactly six entries in this order, with Formula and Ninguno among the keys, and a non-empty translated text for each.